Every writeToSpeed/readFromSpeed override in the Dramelia types copies the same block-framing boilerplate: a length-prefixed MemoryStream, its own writer or reader, and a swallowed EndOfStreamException. This is error-prone and noisy. The framing should live in one place, and each override should hold only its field reads and writes.

Right now each override opens a MemoryStream with its own capacity guess (256, 96, 64) and wraps it in a BinaryWriter using StSystem.Encoding. It writes its fields, then calls StObject.WriteToBlock to emit the length-prefixed block into the outer writer. On read it calls StObject.Read7BitEncodedInt, pulls that many bytes with reader.ReadBytes, wraps them in a reader, and runs the field reads inside a try that swallows EndOfStreamException. That swallowing is what lets older, shorter blocks load with trailing fields left at their defaults. I want a pair of helpers on StObject, WriteBlock and ReadBlock, that take the outer writer or reader and a lambda receiving the inner one, so each override keeps only its body.

ReadBlock must keep tolerating EndOfStreamException inside the block. I still need to check that in the helper. It must also always consume exactly the prefixed byte count, so the outer stream stays aligned even when the body reads less. Nested calls, such as m_material.readFromSpeed(r, model) or m_axis and curve inside a block, keep working because they get the inner stream. Every type with this pattern changes the same way. A test should round-trip several types and check that a truncated older block still loads with later fields left at their defaults.